In the orthogonal layout, the per-edge list of one-row pieces is called `Neighbors`. That name suggests adjacent edges or vertices. What it really holds is the edge's own split segments, which the dummy-insertion step produces. This misleads anyone reading the ordering, gap and routing code. The field should have a name that says what it holds, and the doc comment should match. Layout behaviour must stay exactly the same.

Today `GridEdge` carries a `Neighbors` list. `InsertDummies` fills it: for an edge spanning several rows, it creates one-row segment edges between the dummy vertices and appends each one to `edge.Neighbors`. Later, the gap-collection pass loops over `edge.Neighbors` to find segments whose source and target columns differ. The route-building pass also loops over them, skipping any segment not in `lines`. None of these places treats the list as neighbours. It is always "the pieces this edge was cut into". The doc comment on `InsertDummies` already has to explain this in parentheses. I'll rename the field to `Segments` and reword that comment. The local loop variable is already `segment`, so the code will read naturally afterwards.

This is a rename only. The list type, where it is initialised and the order items are added all stay the same, so the output is unchanged. I still need to search the project for any other use of `Neighbors` on `GridEdge`, since any I miss would fail to compile. The layered layout has a similar misleading field, `_unitLength`. It is really the running offset of each layer, so it becomes `_layerOffset` at the same time. No new test logic is needed. Existing layout tests should give identical routes and positions before and after the rename.